When the parser reports an error, there is no way to tell whether it refers to the current scanner location or to no particular spot in the source. Component-reference scans likewise give no say over which kinds of component a name may resolve to. Callers get whatever the implicit default is, and a reader of each call cannot tell what was intended. I want every error report and every component-reference scan in the parser to state its intent openly: where the error sits, and which component kinds are acceptable. Behaviour at today's call sites should not change.

Today the parser calls SetError with only a message in several places. One is when a requested parent component name is not found ("Unsupported parent component type"). Another is when _mcRefUpdater.OnEnd fails and hands back errMsg. Elsewhere in the parser, image file references are checked through Util.IsValidFileReference, or rejected with the NO_SWITCHES resource. Likewise, every ScanComponentRef call passes only a ScannerCompRefSite. That site is built from GetTopLocationParseContext(), _scanner, an optional name or token text, an optional qualifier and the useFormatComponents flag. Whatever position or component filtering these calls end up with is decided out of sight, in the callee.

The need is to make both things explicit. I am changing SetError so the caller says whether the error is tied to a scanner position. I am giving ScanComponentRef a mask of acceptable component kinds. Future callers can then point an error at a location or narrow a reference to particular component types. I could keep optional parameters with defaults, and that would touch fewer lines. But a default hides the choice, and a new call site could quietly inherit the wrong one. Requiring the argument makes each site say what it means.

For the sites in this file, the goal is no behaviour change. None of these errors concerns the token under the scanner. The parent-type lookup failure and the OnEnd failure are both checks that run outside token scanning, so they take NO_SCANNER_POS. The component-reference scans cover several cases: merge fields with a qualifier, merge fields when the optional source component is a Dialog, format tokens, undefined names detected by name type, and the token-text fallback. All of them get CompMask.M_ALL_COMPONENTS, because none of them restricted component kinds before. This holds only if M_ALL_COMPONENTS matches what the callee did without a mask, which I still need to confirm where the signature is defined.

Other call sites have to move in step. The image-reference checks in the other parser file get NO_SCANNER_POS on both of their SetError calls. I also need to look for any other SetError or ScanComponentRef caller across the project, or the build breaks. Some paths pass null as the name in ScannerCompRefSite, the undefined-name cases, and they need the same treatment. The mask must not change how a null name is resolved.

A test should pin down that error messages and reported positions stay the same for an unknown parent component type and for an image reference carrying switches. It should also confirm that merge fields and undefined names still resolve against every component kind, including when the source component is a Dialog. I would also parse one script with a format-token reference and one with a plain token-text reference. Then I would check that the recorded component references match what they were before.